Note-tag handling in the music game code compares and subtracts against bare numbers: 19 for the tap range and 20 for long taps. Other spots use 40, 85, 123 and 130. These numbers are easy to get wrong and hard to read. The tag checks should name the tag values they rely on, and gameplay should behave exactly as it does today.

In MusicGameBase, the long-tap release path turns a tag into an index into LongTapEventWork by subtracting 20. The tap-target check accepts only tags from 0 to 19. Those numbers silently assume where the long-tap range starts and where the tap range ends. The tutorial auto-input classes make the same kind of assumption with 40 for flicks and 20 for long taps. The area-change scan uses 123 and 130, and the attack retagging uses 85. If someone reads or edits one place, nothing links it to the others. I want every site to refer to the MusicDataTag enum values, cast to int, instead of literals.

Behaviour must not change. TagLong has to equal 20 and TagTap_19 has to equal 19, and the same holds for the flick, attack-object, warning-end and area-change values. I still need to check those enum values before swapping them in. I'm keeping the inclusive upper bound on the tap check exactly as it is. A test should pin the tag-to-index mapping at the edges: tag 19 counts as a tap, and the first long-tap tag maps to index 0.